The test harness cannot load the "01 start" scene, so the character-select menu cannot be exercised at all. Other older menus also go untested: the test-scene map menu, the lobby's top dialogs and the quit popup. I want tests that can load "01 start" and build those menus the way the scene files would. That way the tap-driven flows, such as choosing a character and loading a stage, are checked.

Right now Scenes is a single static class. Its scene switch knows "logo" and returns false for any other name, so "01 start" cannot be loaded. Its helpers Child and Exchanger are private, and the class has no way to set a field that a scene file would set when the script declares that field non-public. The older menus need more builders than I want in this file, so I'm making Scenes partial. The menu builders can then live in their own file but still share script, Child and Exchanger. I'm also adding a case for "01 start" that calls StartMenu, which is defined over there. I make Child and Exchanger public so tests can build widgets directly.

For fields like MainUI's TweenAlphaBase and ButtonPanel, which probably aren't public, I'm adding Set. It uses reflection over instance fields, public or non-public. The simpler choice would be to make those fields public on the game scripts, but that changes game code just to suit tests. One edge case: GetField returns null if the name is misspelled, so Set throws a NullReferenceException instead of failing quietly. That is acceptable in a test helper. Tests should check that "01 start" loads, that StartMenu's script taps run in order, and that objects built through Set work as the scene would.